The model builder should detect when a series' option-sheet settings change, including the DTE rate type now listed on its series page. Otherwise an edit there may go unnoticed when a series is compared, and no change is reported.

When comparing an existing series with its replacement, the code fetches each side's config through TryGetConfigEx into a variable typed by the bare name SeriesConfig, then runs CompareMemberInfo on the pair. The option sheet's config is OptionSheet.Config.SeriesConfig, which now also carries DTERateType and an AtMoneyPrice that is shown read-only but has a public setter. Inside ModelManagement the bare name probably does not reliably resolve to that class; it could be ambiguous or bind to a different type. Then the lookup fetches the wrong config, or none, and the new settings are never compared.

I'll write the full namespace rather than add an Imports, which could clash with another SeriesConfig. The import/export code needs the same qualification. If either lookup fails, CompareMemberInfo throws on Nothing and the existing Catch absorbs it, so that path stays as it is. A test should show that changing DTE Rate Type on a series sets the change flags.